Several tests fetch the signed-in player's PlayFab account info the same way. Each one sets up a callback to GetAccountInfo, then polls until it fires, then reads the field. This is copied around and clutters each test. Tests should be able to get the current account's details in a single call.

Today the start test proves LoginManager.userId matches the signed-in account in several steps. It declares a nullable id, calls PlayFabClientAPI.GetAccountInfo with a callback that stores r.AccountInfo.PlayFabId, and waits with Game.Until. Only then does it compare. The network tests repeat the same steps, once to return a PlayFabId after saving the avatar and once to check the server's Username. The boilerplate is the same every time. Only the field that gets read changes.

I'll put a helper on Game that returns the whole UserAccountInfo after waiting for it, asserting inside that the wait succeeded. Returning the whole object lets callers read PlayFabId or Username, so one helper covers both cases. In SignInWithAvatar the account lookup used to be chained inside the UpdateUserData callback. Now the test waits for the save to finish on its own flag and only then fetches the account, so the order stays the same. The assertions themselves don't change: the same equalities get checked.